In the admin operation code that builds full-amount discount rules, the loops that pair each order amount with its discount rate use the meaningless names `item` and `item2`. This makes it hard to tell which value is which. The two values should have descriptive names, and the behaviour should stay exactly the same.

The code appears in two places, probably the add and edit handlers. Each has a loop that runs over `amountArray` by index and takes the entry at the same position from `discountArray`. It builds an `ActivityMEDZRuleInfo` with `Order_Amount` from the first value and `Discount_Rate` from the second. With names like `item` and `item2`, a reader has to trace back to the arrays to check the pairing isn't swapped. I'll rename them to `amountItem` and `discountItem` in both loops so the parse calls read correctly on their own. Sibling files have the same vague naming in their loops (quantity/discount, pay type/order index, a month-found flag), so the same cleanup goes there for consistency.

This is a pure rename with no change in behaviour. The loop bound stays `amountArray.Length`, so extra discount entries are still ignored, as the comment says. If the discount list is shorter, indexing still throws as it did before. Parsing still uses `decimal.Parse` with no culture argument. Any existing test of rule creation should pass unchanged, including the mapping of amount to `Order_Amount` and discount to `Discount_Rate`.